The comments above the game tests still carry short labels such as "G3", "G4/G12", "P5" or "(C1-C4 ...)". These point into a numbered list of behaviours that nobody reading the tests can find or check. Many labels are in fact the whole comment ("G10 boards", "G16 back key"), so they tell a reader nothing the test name does not. The comments should stand on their own and describe the behaviour in plain words. That way they stay meaningful without any outside numbering and do not go stale when that numbering drifts.

Every test in BallGameTests opens with a comment that begins with an identifier, from "G3 aim and throw" through "G20 small parts". The sibling test classes use the same scheme: BallRulesTests uses G-numbers, sometimes joined as "G4/G12" or "G7/G8". LaunchTests uses "G1:" and "G2:", PetGameTests uses "P1:" to "P8:", and the samples and cross-promotion headers cite "S1, S2" and "C1-C4". The text after each label is the useful part: the tower rules, the timer drain formula, the landing band ranges. The code under these comments is fine. What is wrong is the reference scheme the comments lean on.

That scheme causes two problems. A reader meets "G7/G8" with no way to resolve it, so the label is noise at best. At worst it is misleading once the list it came from is reordered or dropped. Some comments are also nothing more than label plus a word or two. With the label gone they say as much as the method name, but at least they stop implying that a hidden spec backs them.

I considered putting the numbers in a shared document and linking to it from the tests. That keeps a second artefact in sync by hand, which is the failure I want to avoid. I also considered moving them into xUnit traits, but that would make the numbering a real dependency when it should fade away. Dropping the prefix and keeping the description is the smallest change that leaves every comment true on its own.

For each line I strip the label and capitalise the first remaining word. "G6 result: capture popup..." becomes "Result: capture popup...", and "G11 sound toggle" becomes "Sound toggle". Where the label stood before a colon, as in LaunchTests and PetGameTests, the description itself starts the sentence: "OnPlayButton -> play, ...", "A locked skin asks the store, ...". I keep identifiers like OnPlayButton in their original case. The class headers need slightly more work. "Cross-promotion (C1-C4 and the rules they rest on)" becomes "Cross-promotion and the rules it rests on", with the pronoun and verb made to agree. The samples header loses "(S1, S2)" and keeps the `dotnet run --project Player -- samples` note.

Some comments contain numbers that look like labels but are facts the tests check: "after 1.5 s", "0.0001 * round", "x 0.5..1.1 in layout 0", "5 balls, 2 completed rounds", "step 1". I leave all of these alone. Only the leading tag goes. Comments that already had no label stay as they are. Once the edit is done, a search for the old G, P, S and C tags across the test project will probably show whether any are left in files I have not opened.

No behaviour changes, so there is nothing new to assert. The checks that matter are that the test project still builds and that every existing Fact and Theory still passes with the same InlineData. That confirms only comments were touched and no attribute or data row was disturbed while editing the lines next to them.